Several feed-building methods in the RssFeed_WebApp scraper run XPath queries whose results are never read. Examples are a `titles` lookup for `h1` elements, another for `div[@id='box-a']/h2`, a `divs` lookup for `camino_desc` in two places, and `titles`/`descriptions` lookups under a `font` node. They leave unused-variable warnings in the build, make the code look like it uses data it does not, and do extra work on every request. I want this dead code cleaned up without changing any generated RSS output.

In each of these feed builders, the code asks HtmlAgilityPack for a node collection and stores it in a local that nothing reads. In the first loop the item title is written as String.Empty and the description comes from rows[k].InnerHtml, so the `h1` lookup is unused. The `box-a/h2` query sits just before the real `//ul/li/dl` rows query, and nothing uses it. In both `camino` loops the `divs` collection is computed per row, but the title comes from the `p[@class='titulo']` lookup instead. In the `secc_rep_mar` method the description is font[0].InnerHtml, which makes `titles` and `descriptions` dead too. These are probably leftovers from earlier attempts to split out titles and descriptions.

The fix is to delete those statements and leave everything else alone. I am choosing not to wire the dead lookups in, for example by turning the empty title into the `h1` text. That would change the feeds consumers already get, and it goes beyond a cleanup. SelectNodes only queries and does not change the document, so removing the calls cannot change what later queries return. One side effect needs checking. These results are never dereferenced, so a null result from them could not have thrown. Removing them therefore cannot introduce an exception, and it cannot remove one either. The `titles[0]` and `font[0]` dereferences that stay behave as they do today.

Nothing else needs to change, because each removed local is scoped to its own method or loop body. The `titles` names that remain in the `camino` loops are separate declarations. A useful check is to run each affected feed against a saved sample page before and after the cleanup and compare the output byte for byte. The build should also compile with those unused-variable warnings gone.